The class that holds one comparison's element lists and change lists and renders them as the result PDF is very hard to read. The class and its fields have one-letter or meaningless names (A, B, C, D, G, EH, AH, ZG), so the doc comment is the only clue to what each list holds. That comment also disagrees with the field regions about which lists are text and which are images. The class, its fields and the types it uses should have descriptive names, and the grouping should be unambiguous. Rendering must keep its current behaviour.

Today the class keeps four element lists. A and B sit in the "Text Compare" region, and C and D sit in "Image Compare". The summary comment says something different: A and C are the original and new text lists, and B and D are the image lists. The render method follows the comment, not the regions. It passes this.A and C to the text renderer OH.A and passes B and D to the image renderer OH.G, both with G for the page rectangles. With names this opaque, that mismatch is easy to miss, and it is the main reason I want real names. The element type AH becomes ComparisonItem and the change type ZG becomes ChangeList. These names will also replace AH and ZG in the renderer and matcher signatures, which now take IList<AH> and IList<ZG>.

I will name the fields OldText, NewText, OldImages and NewImages, and name G Boxes. The text pass gets the old and new text, and the image pass gets the old and new images. The regions and the summary comment will say the same thing. The risk is in the code that fills these fields. Every assignment elsewhere that writes A, B, C or D has to be moved to the new name that matches the list it actually produces, not just the letter it used to write. Otherwise text could end up fed to the image pass. I still need to check each of those sites. The private backing fields E and F for the change lists are less critical, so I may leave them as they are. The constructor is renamed with the class.

The rendering logic stays the same. Text is drawn first and images second, and an empty comparison still gets one blank page. A test should check three things. A text-only difference produces text highlights. An image-only difference goes through the image pass. A comparison with no elements still returns a document with exactly one page.